Checking a persisted object for staleness is broken. It only tells whether the object has unsaved local edits. It never notices that the row was deleted or rewritten by someone else since it was read. Refreshing such an object also throws away the user's pending edits, because every column is reloaded over them. New rows are also saved without a sort position. Staleness checks should reflect the stored row, refreshing should keep unsaved edits, and new rows should be appended at the end of their table's ordering.

Right now `Check` always sets `invalid` to false and sets `changed` to `IsAmended()`. That answers "did I edit this locally", not "is my copy still current". I want it to query the table by `Id`, falling back to `Loid` the same way `Refresh` does, and select only `[UpdatedOn]`. If no row comes back, the object is invalid. If one comes back, I compare its `UpdatedOn`, converted to `DateTime?`, with the raw value held locally. A mismatch means another writer saved the row after we read it. The save path already stamps `UpdatedOn = now()`, so that column works as a cheap version marker. New objects have no stored row, so for them both flags stay false and I return early.

`Refresh` currently loads every column from the fetched row over the current values. That silently wipes any amended field. I filter out keys whose `ValueHolder` reports `IsAmended()`, so only untouched columns are reloaded. The null-conditional `!= true` handles columns that have no holder. I also reword the summary to match.

When a new object is saved, I fill `SortKey` when it is null, the same way `CreatedOn` is defaulted, using `coalesce(max([SortKey]),0)+1` via `ExecuteScalarInt`. This probably means every table needs a `SortKey` column and the property must exist on the base class. That still needs checking in the other changed files. Two concurrent inserts can get the same key, and I accept that. Tests should cover these cases: `Check` on a deleted row reports invalid; a row updated elsewhere reports changed; an untouched row reports neither; a new object reports neither. `Refresh` keeps an amended field and reloads the rest. Consecutive inserts into an empty table get sort keys 1 and 2.